With the "show only graphed channels" option on, the cursor-data grid should hide the rows of channels the graph does not show. Under Mono it does not reliably do so: the row that is current when binding is suspended stays visible. Users then see values for channels that are not on the chart. The grid should show exactly the graphed channels on every runtime.

When ControlDatosCursor styles its rows, it takes the CurrencyManager for the grid's DataSource and calls SuspendBinding. It then sets r.Visible to false for non-graphed channels, or to the channel's "Imprimible" flag in the other branch. On .NET this works. Mono, though, keeps the currency position while binding is suspended and refuses to hide the row at that position. So the current row stays visible, and here that is probably the first row. Before hiding a row, I'll check whether cm.Position equals r.Index and, if so, move the position to (r.Index + 1) modulo Rows.Count. That wraps on the last row. Both places that set visibility need this.

The test should build channels from the list "lati,velo,dist,glat,rpm,radi,glon,gcom,---," with four Comps, and turn on ClaseINI.VerGraficados(true). It then hosts the control in a Form and shows it so Load runs. It checks that the visible row headers are exactly velo, glat, rpm, radi, glon, gcom, in that order. That pins down that the current row (lati) gets hidden too.